When a trial user converts a PDF that runs past five pages, the cap on output pages is only reliably enforced for the plain PDF-to-Word case with no page range. A range that crosses the cap, such as 3-7, or a conversion to HTML, should also yield only the permitted pages, here 3 to 5, and still finish as Done. Output has to follow the cap consistently, whatever format, engine or range the user picks.

The current theory covers PDF_WORD only, toggling rbtnEngine between the two engines. It checks that the docx of a seven-page file contains the page 5 marker and not the page 6 marker. Nothing covers a user page range that crosses the cap, and nothing covers HTML output. The page-range helper Fpagenum.numberDeduction currently returns the tips text for a range like "4-6" with a limit of 5. That probably means a range crossing the cap is rejected or mishandled rather than clipped. I'll change that helper so a straddling range gives a usable result. A range lying wholly past the cap, like "6-7", should give an empty result. The helper's own unit tests need updating to match, and the converters that use it need a look so both engines and HTML honour it.

I'll widen the test into a theory over format, engine, range and first expected page, and set the range through SetPageRange on the first list item. Checking only page 5 and page 6 is too weak. Instead I'll loop over all seven pages and assert each marker is present exactly when the page is between firstPage and 5 inclusive. That catches both leaked pages and pages dropped by mistake. HTML output probably lands as several files under a seven_files folder, so I'll concatenate every .html file there before checking. Status must still end as Done.